The collision scripts use vague or misleading local names, such as `query` for a limb's child parts. The header of the death-collision script also leaves out that `smrt_pri_pade` is set while hand, head and foot parts are thrown. The names and comments should describe what the code really does.

In `vyhodnot`, after marking the character at `panko` as dead, the code gathers every child Transform of the object that was hit into an array called `query`. It then turns on each one whose name contains "krv". The name `query` suggests a lookup against some data source, but the array only holds the limb's parts, so I'm renaming it to `casti`. This is purely a local rename with no serialized field, so no inspector data or scene references depend on it, and behaviour stays identical. The spikes script has the same block, and I'll rename it there too so the two stay readable side by side.

I'm also fixing the header comment. It describes the downward throw and the delayed zeroing of `napatie_skript` life, but it never mentions `smrt_pri_pade`. I'll check that the throw path really sets it before documenting that. A quick in-game check should confirm that all blood children under a hit limb still activate exactly as before.